Many C# files across the project carry using directives that nothing in them references, for example in the Dravirel.UI.Navigation file. The clutter adds compiler and IDE warnings and misleading dependency hints. Unused imports should be removed everywhere, with the code still compiling and behaving exactly as before.

The navigation file in Dravirel.UI.Navigation imports namespaces it probably no longer uses: TordeVel.Managers, Dravirel.Dialogues, Dravirel.GameAudio, Dravirel.GameData and Dravirel.UI.Reforging. It also has the alias InventoryData = Dravirel.UI.Inventory.InventoryData. That alias needs care. Dravirel.UI.Inventory stays imported, so the type still resolves under its plain name. The alias may exist only to settle an ambiguity with another InventoryData, perhaps in Dravirel.Inventory, which is also still imported. I need to check the build after taking it out. Several other files nest using directives inside the namespace that repeat the top-level ones, such as Coroutines or Dravirel.UI.Coroutines. Those go along with the outer Dravirel.UI.Coroutines import wherever it turns out to be unused.

I am doing this as a cleanup across the whole codebase rather than file by file. I trust the IDE's unused-import analysis but confirm each removal with the compiler. Some namespaces, such as Dravirel.Character.Input or Noyah.InventorySystem, may not exist at all anymore. Removing those imports would also fix broken references. No runtime behaviour changes, so the check is a clean compile with no new ambiguity errors and no ambiguous type conflicts.